The local variable that holds the results of GetPDCImagingResults has a name, welrenexImages, whose meaning is unclear and which does not match its source. It should be renamed to reflect that it holds PDC imaging results, so readers are not misled. Behavior must stay unchanged.

The method fetches two collections. One comes from GetImagingResults and the other from GetPDCImagingResults. The second one is stored in welrenexImages. That name is unclear and does not match the call that fills it. Further down, the same collection is null-checked, iterated, and each item's ImagingOrder.Logo is rewritten with FormatLink against pdcUrl. So the collection is clearly the PDC set, and the name should say so. I'm renaming it to pdcImages. That lines up with pdcUrl and with the method name, and is easier to follow than a looser name like secondImages.

This is a pure rename. I need to update the declaration, the null and Count guard, and the foreach source. Those are all the uses I'm aware of, but I'll check the rest of the method for any other reference so nothing fails to compile. No other file should be affected because the variable is local. No new test is needed. Existing behavior should be unchanged: PDC items still get their logos formatted and are probably still merged into AllImages as before.